The precision needle on the slingshot has no rule test. Nothing checks that a release with the needle well off-centre scores no perfect throw and leaves the "perfect throw" mission at zero. Nothing checks that a release near the middle does count as perfect and completes that mission. This mechanic feeds missions and player rewards, so a quiet regression would go unnoticed. I want a test beside the existing rule tests that covers both outcomes on a seeded mission day where the precision feature is unlocked.

The rule tests follow one pattern. The outer fact bails out when the host runs isolated. Otherwise it boots a game, writes profile and mission state, and restarts into a named static method that takes the serialized data. I follow the same pattern. The outer step waits a few frames and marks shop item 42 as purchased, which is probably the precision upgrade. It saves the profile and writes a missions file with the helper, using 2 and 0 as the day and slot arguments, which probably makes the perfect-throw mission active. I still need to confirm the argument meaning against clTestFiles.

Inside the restarted run, the needle moves on its own. I need a small helper that steps frames until a condition on pNeedle.localPosition.x holds, then calls ExternalTouchDown to release. I cap the loop at 300 frames so that a needle which never reaches the wanted zone does not hang the test. Instead the test releases anyway and the assertions fail. I pass the condition as a Func<float,bool> so one helper serves both the miss case (|x| > 0.5) and the hit case (|x| < 0.05).

The test should pin down these points. After an off-centre release, pPerfectThrow is false, perfectCounter is 0, the precision component is no longer idle, and missionDone stays 0. Then I replay a drag, wait, collect, and wait again to get back to a fresh throw. I re-fetch the precision reference, because the script object may be recreated between throws. A centred release must then set pPerfectThrow, raise perfectCounter to 1, and bring missionDone to 1.